In the dialog where several objects are corrected at once, the operator can leave a cell empty, for example the object name, object ID, sub-object ID or contract number (Vonum). Today an empty cell makes the dialog fail with a null reference error, both when the entered values are collected and when they are checked. An empty cell should count as a missing value, so that the dialog's own validation and the later completion can deal with it instead of the form crashing.

When the dialog collects its results, it builds one ObjectDefinitionValues per row of dgvAtgardaFlera. It calls Value.ToString() directly on the cells in the Objektnamn, ObjektId, DelobjektId and Vonum columns. An empty grid cell has a null Value, so that call throws. The validation loop has the same flaw. The objektId line already uses ?.Value?.ToString() ?? string.Empty, but the vonum line puts the null-conditional only on the cell, not on Value. So an empty Vonum cell still throws, and the ?? string.Empty fallback is never reached.

The fix is to add ?. before ToString() in each of these places. The vonum check then works like the objektId check next to it: an empty cell becomes string.Empty and goes through the normal validity rules. When the values are collected, I let the properties become null rather than forcing string.Empty. That keeps "not entered" apart from a real value for whatever code consumes these values. I still need to check that the consumers, probably the correction code that writes the contract number and object fields, accept null. Index is taken with Convert.ToInt32, which already turns null into 0, so I leave it alone. A test should open the dialog with an empty Vonum cell and with empty name or ID cells. It should confirm that validation reports the rows as invalid instead of throwing, and that the values it collects carry null for the empty cells.